AudioManager carries its own caching and add-if-missing logic for its AudioSource, even though the class already requires that component to be present. This duplicates what the engine guarantees. Play and Stop should simply use the attached AudioSource, so there is less code to maintain.

Today, Play and Stop both go through GetAudioSource. It caches an audioSource field, looks the source up with GetComponent on first use, and falls back to gameObject.AddComponent if none is found. The class is already marked RequireComponent(typeof(AudioSource)), so that fallback is redundant. The cached field adds state without much benefit, because Play and Stop are probably called rarely. I will drop the field and the helper and call GetComponent<AudioSource>() directly in both methods. I am not moving the lookup into Awake, because ManagerBehaviour may already use Awake and I would rather not override it.

One edge case needs checking. RequireComponent only adds the source when the component is attached, so any existing scene object or prefab carrying AudioManager should still be confirmed to have one. A test should check two things: Play sets clip and loop on the attached source, and Stop halts it, with no second AudioSource appearing.